In SaoCatalog.LoadIndex, the two file path variables are named fileNameI and fileNameII. The names do not say which path is the text index and which is the binary data file. Readers have to trace how each one is used to find out. The variables should have names that state their role, with no change in behaviour.

LoadIndex builds two paths by trimming a trailing backslash from the given path and appending a looked-up suffix to each. The first path opens a StreamReader that reads the index line by line. The second path opens the BinaryReader that is stored in dataReader and stays open for the rest of the run. The names fileNameI and fileNameII give no clue which is which. The suffixes come from StringResources.Lookup, so the call sites don't make it obvious either. I'll name them indexFileName and dataFileName after how each one is actually used.

This is purely a local rename. Both variables are locals inside LoadIndex, so nothing outside the method depends on their names. The Lookup arguments, the TrimEnd call, the FileMode, FileAccess and FileShare settings, and the order of opening all stay as they are. Because behaviour does not change, no new test is needed. Any existing test that loads the catalog from a directory should still pass unchanged.